The LED info-board test seeds its day-offset rows by gluing the loop counter straight into the SQL text. I want those test inserts to pass every value, the offset included, as a parameter, the same way the rest of the test data is passed, while the test still checks the same dates.

Right now the loop over i from -1 to 1 builds each Sc_WorkBillAutoSortBillSub insert by adding i into the SQL string after cast(getdate() as date). HInterID and HEntryID already go through @p0 and @p1, so the offset is the only value built into the text. It also makes the statement text change on every pass of the loop. In another test file, lookups that used to splice values into their strings are moving to parameters in the same sweep, and I want this file to follow the same rule.

I'll pass i as a third argument, (long)i, bound to @p2. Since the Sql helper's parameter typing is unclear, I'll write the placeholder as cast(@p2 as integer) so that adding it to the date is still date-plus-integer arithmetic and not something ambiguous. The rows must still land on yesterday, today and tomorrow, so that the assertion expecting exactly two rows (today and tomorrow, in date order) for the order keeps holding.